The message box manager keeps a public list of open boxes that nothing seems to rely on. Nearby, the MOXI UI manager has a separate editing-UI override. Both add state that can drift. Showing and closing boxes should keep working, with callbacks unchanged, and the editing button should always toggle the player menu.

Right now, showing a box adds it to `openBoxes` before `SetActive(true)`, and `CloseBox` removes it before `Destroy`. That is the only upkeep the list gets. A box destroyed any other way, for example along with its parent, probably leaves a stale entry behind. I could keep the list and prune destroyed entries, or make it private. But if nothing reads it, the simplest fix is to drop it along with both of its updates. I still need to search the project for any reader of `openBoxes` before deleting the field.

`CloseBox` otherwise keeps destroying the box and then calling `onClose` with `bOK`. A test should open and close boxes and check that the callback still fires with the right flag.

On the UI side, `GetEditingUI` will fall back only to `playerMenu`'s object. Scenes that assign `editingUI` to something else need a look.